When the serializer asks for the list attribute of this member, it gets one naming "WorkflowMsg.ActivityDefinition". The attribute on the Activity property names "WorkflowDataContract.ActivityDefinition". Both should name the same element type, so the list's items map to the type the contract actually declares.

In the attribute-lookup switch, the ListAttr case builds a new XmlManagedMsg.ListAttribute with "WorkflowMsg.ActivityDefinition". The comment right above it admits that the Activity property's attribute names "WorkflowDataContract.ActivityDefinition". The two places disagree about the list's element type, so anything that consults this switch probably resolves list items to a different, and likely missing or wrong, type than the property declares. The smallest fix is to pass "WorkflowDataContract.ActivityDefinition" here and rewrite the comment to say the two now match.

I'm keeping it a string literal in the switch case rather than sharing it from one place. I haven't confirmed how the Activity property's attribute is spelled elsewhere, so I'll check it and grep for other uses of "WorkflowMsg.ActivityDefinition" that may need the same change. The other cases, such as IMWSMsgDataMemberAttr, stay as they are. A test should ask this member for ListAttr and check that the element type name equals the one on the Activity property.